The new toolkit web service has no way to reach the SIP monitors the console server starts. Operations that need the monitor serving a caller's device cannot find one. Running SIP monitors should be visible to the service while they run and gone once they shut down.

Today the console program starts one SIP monitor per domain, keeps it in SipMonitors and logs the start. At shutdown it walks SipMonitors and calls Shutdown on each one. Nothing outside this file hears about them. The toolkit service finds a device's monitor through its static CToolkitWebSvc.Monitors list. The program's start code fills that list and the stop code empties it, so the SIP monitors have to be registered there. I'll add each monitor to that list right after it starts and SipMonitors gets it. I'll remove it before calling Shutdown, so no request reaches a monitor that is stopping.

I'm using the shared static list, not passing SipMonitors into the service. The service is built for SIP and CTI monitors alike, and the CTI side probably registers the same way. That list is a plain List, and requests run concurrently, so locking probably still needs a look. A test should show a started monitor appearing in Monitors and disappearing after shutdown.